The reasons a qualifier lists for passing over a fencer are hard-coded English strings in the model ("already qualified", "no current membership", "not eligible for the event"). They stay in English in localized builds of the qualifier form. They should come from the localized resources like the other user-facing text.

GetPassedOverReason returns a literal string for each of three cases: the individual is PreQualified, the individual has no Fencer or no current membership for m_event, or EligibilityChecker.Check does not return Eligible. It returns null otherwise. The qualifier form appends this text to each place that is not among the qualifiers, so these literals reach the UI untranslated. The model layer cannot reference the UI's Strings resources directly. It already has an indirection for that: StringRepository.GetString with a StringCode, which the UI provider maps to resource strings. Team import messages use this route already. So I route the three reasons through new StringCode values rather than moving the logic into the form.

The null return must stay, because the form treats null as "no note". That also means a translation must never resolve to null. The provider returns an empty string for unknown codes, and the form hides empty notes. Otherwise I need StringCode entries, provider cases mapping to Strings properties (already-qualified can reuse GridColumnDesc_PreQualified), and resx entries. A test should check that each case yields its code's text and that an eligible fencer still gets null.